The raster info dialog shows stale and misleading information when the user switches between rasters. After viewing a raster that used water level, point inflow, rainfall or a continuation, the next raster that lacks those options still shows the old values. Picking the same entry again greys out the continue-calculation button. A bad stored window position in the config blocks continuing a calculation and reports that the grid has no metadata. That error also appears even when the user has turned such messages off. The dialog should only ever show what belongs to the selected raster.

The dialog fills its fields from the selected raster's metadata, but it only writes to the fields of options that raster actually has. In the load path, InitWasserstand, InitPunktEinspeisung and InitBeregnung run only when their option flag is set, and nothing empties the matching text boxes otherwise. So erstellinfoUCt0_TextGewaesser, the hydrograph and coordinate file fields, the rainfall fields, and the switch-time and subarea fields all keep the previous raster's text. The continuation block has the same gap. When the raster is not continued, it clears erstellinfoUCt0_TextContinuedFrom but leaves erstellinfoUCt0_TextContinueRelativeH with the old yes or no. I'll add an else branch to each option check that empties exactly the fields its Init method would fill, and I'll clear the relative-height field next to the continued-from field.

In erstellinfo_ComboBoxSelektion_SelectedIndexChanged, erstellinfo_BtnWeiterRechnen is disabled first. Only after that comes the early return for re-selecting the entry stored in m_lastSelected. Because of that return, erstellinfo_ComboBoxSelektion_neuRaster never runs again for the same entry, so nothing turns the button back on. I'll keep the Combo_Click call first, since it still has to run for every selection. The disable will move below the m_lastSelected check, so a repeat selection leaves both the metadata and the button alone. I won't drop the early return to force a reload. Reloading would be wasted work, and it would also repeat any messages that loading shows.

The continue path reads FloodArea/CommonInfo/WinPositionTop and WinPositionLeft and applies them with int.Parse. The existing comment says a value that isn't an integer throws and ends in the catch, which shows the GridNoMeta message. That's a wrong diagnosis, and it stops the calculation form from opening. I'll switch to int.TryParse. Empty, null and garbage values then all leave the form at its own position, and that matches the old behaviour for an empty value. Any integer, negative ones included, is still applied as before. After ShowDialog returns, I'll dispose calculateFlood, because a form shown modally isn't disposed when it closes. The settings dialog in the other form gets the same treatment.

When loading metadata fails in the raster-load path, the catch always calls Utils.MsgError with erstellinfo_GridNoMeta. I'll show that message only when ShowMsgXml is true. The logger entry, m_shownMsg and clean() should still run unconditionally, so the failure is recorded and the fields are reset even when the message is suppressed. I still need to confirm that ShowMsgXml is set correctly on every path into this method, so that interactive selection still shows the message when it should.

The other forms are being hardened at the same time. The calculation form now accepts a continuation grid whose metadata fails to load, reads the start time with TryParse, and no longer indexes past the unit list. The raster combo box no longer adds its two fixed entries twice. None of that calls for a change here. Still, the continue button here ends up in that form, so the two should be exercised together.

Tests should cover three things. First, select a raster that has water level, inflow, rainfall and continuation set, then one that has none of them, and check that every one of those fields is empty, relative height included. Second, re-select the current entry and check that the continue button stays enabled for a TIFF raster. Third, put a non-numeric WinPositionTop in the config, press continue, and check that the calculation form opens without the GridNoMeta error. With messages turned off, a raster whose metadata won't load should log the error and clear the fields without popping up anything.